When a KOB formation info cell is reused for a different team through SetContent, clicking it still shows the pet list built for the previous team. The cell should reflect the pets of whatever team it currently holds, so players see their actual formation.

The click handler builds listUserPet lazily, only when it is null, and keeps reusing it after that. SetContent overwrites index, formationCallBack and kobFormationInfoData but never touches listUserPet. So once a cell has been clicked, its cached list survives a later SetContent with a different team. The existing comment even admits the list is reused even if the team changes. Since cells like this are probably recycled in a scrolling list, that stale cache shows the wrong pets.

The smallest fix is to clear listUserPet to null in SetContent, next to the other field assignments. The lazy build then runs again on the next click, and the cache is kept per team rather than per cell. I prefer this to rebuilding the list on every click because repeated clicks on the same team still reuse the list. I also need to reword the comment to match the new behavior. A test should assign team A, click, then assign team B and click again, and check that the pets shown belong to team B.